The page's load handler flips `loadedFlag` instead of setting it. If the page loads more than once, the flag probably ends up false again and the one-time setup can run a second time, which could start another endless interstitial loop. The flag should simply record that setup has happened. The surrounding code also needs tidying into plainer C#.

Today the load handler starts a worker task that loops forever. Every 5.5 minutes it asks the UI dispatcher to build and load a new `SomaInterstitialAd`. It then runs `this.loadedFlag = !this.loadedFlag`. A toggle only records "loaded" correctly on odd-numbered passes. I expect the guard around this block checks that flag, but I still need to confirm that. If it does, the second load turns it back off and the third load repeats the setup. That would stack another copy of the loop and re-fetch the app bar buttons. Assigning `true` makes the flag idempotent, so every load after the first sees it as set.

While I'm here I'll drop the `new Action(...)` wrappers and the `base.` qualifier on `Dispatcher.BeginInvoke`. The lambda body never returns a value, so `StartNew` still binds to the `Action` overload. I'll also collapse the throwaway `MarketplaceReviewTask` local. In the settings class, the `rateFlag` and `filesCount` getters get inlined the same way. A missing key still throws as before. A test should load the page several times and check that only one interstitial loop exists.